Several game boots in one test process leak state into each other. A later Boot still reads the database from an earlier temp folder and the language table from an earlier language. Tests also cannot see what the program printed (audio, billing, ads, leaderboard), and they cannot set preferences beyond the tutorial flag before the start scene runs. Every Boot should behave like a fresh process.

Right now Boot makes a new temp data folder, sets GAME_LANGUAGE, calls PlayerPrefsReset (which only calls EngineHost.Reset), optionally sets "guide", and starts the program. Two static caches survive between boots: WriteableScriptableObject's dbAccess and LTLocalization's languageData. A second Boot in the same process therefore keeps talking to the previous folder's database and keeps the previous language's strings, so a Chinese test run after an English one would probably still read English. Both fields are private statics and I would rather not change those classes just for tests, so I'll null them by reflection with BindingFlags.Static | NonPublic in a small helper. If a field is ever renamed, GetField returns null and the helper throws, which is a loud failure and fine for tests. I should still check that both classes rebuild their cache lazily when it is null.

In the same reset I'll send Console output to a fresh synchronized StringWriter exposed as Output. The services only report themselves by printing, so this gives tests something to assert on. The new service tests count occurrences like "UI_Click.mp3" and "resume all music", so the log has to start empty at each Boot. I'll also add an optional Action parameter that runs after the guide flag and before Program.Boot, so a test can seed PlayerPrefs or environment variables that the start scene reads. A test should boot English and then Chinese and check the art path changes, check the database file lands in the new DataDir, and check that counts in Output restart at each Boot.